When one path segment is copied onto another through its AddChild routine, the identity and reference members (ID, Name, Description, TrafficNode and MajorLink) do not come across as plain values the way the other fields do. The copy should match the source exactly. Other link classes are being brought in line the same way, so copied segments stay consistent with their sources.

PathSegmentsPathSegment.AddChild casts the incoming item to a path segment and then goes member by member. Most scalar fields, such as TrafficType, AllowWalkOnRed, IsMinorShared and EnableTrafficTurningOnRed, already use CopyFrom. But _ID, _Name, _Description, _TrafficNode and _MajorLink call AddChild on the member itself. That probably attaches or merges the source member rather than overwriting the value, so the target may not end up equal to the source, and repeated copies could build up state. The Link2 class that is changing alongside this one makes the same switch for ID, Name, Description, TrafficNode, TrafficType and MajorLink. I'll follow that and use CopyFrom for these five members, so the whole routine copies values in one consistent way. Keeping AddChild on these members while fixing things elsewhere would leave the classes behaving differently.

The comment just after the first four members says MetaString and MetaUniqueID members and sub-sections use AddChild. That no longer describes these members, so I'll check it and correct the wording rather than leave it misleading. A test should copy a fully populated segment into a fresh one and check that all five members equal the source's values. It should also copy twice into the same target and confirm nothing accumulates, and confirm the other fields still copy correctly.